Saving a project does not put its check results in the incident list. A logger without an effective configuration, or a transport configuration that never triggers, only shows up later, for example at export. Users want these problems listed as soon as they save.

In this export check, a logger whose EffectiveConfig is null gets an Error notification 9300 carrying logger.Name. Otherwise its EffectiveConfig.CheckErrors fills the collection. The code is one `if` line with a trailing `else`, and the else-body sits unindented on the next line, so the CheckErrors call looks unconditional. The project-wide loop that builds its own collection has the same shape. Save will now run each project's CheckErrors and publish the result, which probably goes through that loop. I want both branches to be obvious to whoever reads this next, so I am putting braces around both arms in both places. Behaviour stays the same: the null case still adds only 9300, and only errors block the export.

The real fix is in Save. It collects incidents from every project and publishes them before calling SaveSummary. The test should save a project with a transport configuration named "Upload" that has TrStartUp, TrPeriod and TrEnd all off. It should then assert exactly one 9510 item with Error severity that mentions "Upload", and exactly one 9300 item naming "100-CAN2L". The temporary file must be deleted afterwards.